Receipt printing misbehaves when content does not fit on one page. The page-break check compares the running vertical position against the page height alone, ignoring where the printable area starts, so pages can break too early. An item taller than a whole page is pushed to the next page again and again, and the print job never ends. After a print error the job can also keep asking for more pages. Printed documents and decoded images are never released. Printing should paginate correctly, always terminate, and release its resources.

In the print-page handler, each kind of row (a single string, a group of strings, a line, a QR code) checks whether it fits before drawing. The check is `CURRENT_Y + height > HEIGHT`. But `CURRENT_Y` starts at the top offset `Y`, while `HEIGHT` is only the area's extent. The limit I should use is the bottom edge, `MAX_Y`. With the current check, every page loses an amount equal to the top offset. There is a worse case. If one item is taller than the page, the check fails at the top of a fresh page, sets `HasMorePages = true`, and breaks without advancing. The next page repeats this forever.

I'll make each of the four checks compare against `MAX_Y`. Each will also break only when `CURRENT_Y > Y`, meaning something is already on this page. An oversized item at the top of a page then gets drawn anyway, probably clipped, and the row index moves on, so the loop always makes progress. I prefer this to scaling the item down or skipping it: it is the smallest change and keeps the content. The sibling printing paths in other files need the same guard with their own names for top and bottom.

In the catch block inside the page handler, I'll set `Row = SECONDARY_PRINT_DATA.Count`. That way any later page event finds nothing left to print, not the same failing row again. I'm assuming `Row` is the cursor the handler resumes from; that needs a look. After `DOCUMENT.Print()` I'll dispose the document.

The base64 image helper returns `Image.FromStream(MS)` after the stream is disposed. GDI+ needs the stream to stay open for the image's whole life, so the returned image may fail when drawn later. I'll load into a temporary image inside both usings and return a `new Bitmap` copy that owns its own pixel data.

Tests should check four things. A document that needs several pages paginates right when the top margin is nonzero. An item taller than the printable area is drawn once and printing ends. An exception in the page handler ends the job. An image decoded from base64 can still be drawn after the helper returns.